The project no longer compiles against the current interop layer. `IL2CPP.il2cpp_runtime_invoke` now declares its final exception parameter as `out`. Every wrapper that passes that slot with `ref` is rejected by the compiler. This includes the item data accessors (the static default-consume getter, the colour getters, the weapon-type queries, the ammo setters) and the many native-constructor and invoke helpers elsewhere.

All of these call sites need to match the new signature so the build succeeds again. Native exceptions must still surface as managed exceptions before any result is unboxed or used.

Every wrapper in this item data class follows the same pattern. It declares a local `nint exception = 0` and calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, an instance pointer (or 0 for the static getter) and an argument array (null or `(void**)arguments`). The exception slot is passed by `ref`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`, and only after that unboxes a `bool`, `int` or `Color` where there is a result. The comments around these calls already describe the slot as something the runtime fills in, not something the caller supplies. That fits an output parameter.

The failure comes from the signature. `il2cpp_runtime_invoke` now takes its exception argument as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error. This is not a file-local problem. The constructor wrappers for types like `PrefabStoreEntry`, `RockChunkData`, `Fog`, `Checker`, `AmbientOcclusion`, `OceanOccluder`, `CarryBody`, `TreeExtrasLink`, `disableBlur`, `PlaceSiblingObject` and `BeachWaveVFXSpawnPointData` hit the same error. So do shared helpers such as `InvokeWithoutArguments` in the input code, the invoke helper in `PowerGenerator`, and the one in the tests namespace. I still need to sweep the rest of the project for any remaining `ref` call sites.

One alternative is an overload or local shim that still accepts `ref` and forwards to the `out` version. That would keep this file untouched, but it adds an extra layer that every reader has to learn. It also hides the fact that the runtime owns the slot. Another option is to stop pre-initializing the local, since `out` makes definite assignment the callee's job. I prefer the smallest edit: switch the keyword at each call and leave everything else alone.

So I keep the existing `= 0`, `default` and `IntPtr.Zero` initializers as they are. They no longer matter to the compiler, but they cost nothing. They probably also keep the slot reading zero if the native side ever returns without writing it, though I have not confirmed what the native side guarantees. The argument arrays, the null-array convention for parameterless methods, the static call with a 0 instance, and the check-before-unbox order all stay exactly as they are. That ordering matters most in the static `get_DefaultConsumeAnimationTypeValue` path and the `GetBlue` and `GetOrange` colour getters, where unboxing a bad result would read invalid memory.

There are a few things to watch. Some sites declare the slot as `IntPtr` and others as `nint`; both are the same type, so the `out` binding works for either. A few sites capture the return value into a local that is never used, as in `disableBlur` and `PlaceSiblingObject`. That is harmless and unrelated, so I leave it. Sites that build a `void**` argument array, such as `SetAmmoProperties` and `SetCompatibleAmmo`, only change in the last argument. Their pointer handling is unaffected.

For verification, the first bar is a clean build across the whole project. Beyond that, a useful test invokes a wrapper whose native method throws and confirms that a managed exception is raised before any unboxing. A second test checks that a normal call, such as one of the bool weapon queries or a colour getter, returns its value without raising. Together they pin down that the runtime still writes the slot correctly under `out` and that `RaiseExceptionIfNecessary` still sees zero on success.